The edit-profile and edit-schedule actions, and the folder chooser's confirm action, each pop up their own "Please select…" warning when nothing is selected. These per-handler prompts should go, so each action simply works on the current selection.

Right now, the profile edit handler checks whether dataGridView_Profiles.CurrentRow is null and shows "Please select a profile". The schedule edit handler does the same for dataGridView_Tasks with "Please select a schedule", and the folder dialog checks treeView1.SelectedNode before it calls _frm.UpdatetxtBackupLocation. I am dropping these guards so that, once no edit window is already open, each handler goes straight to reading the selected row or node. The checks for an open window, frmProfile or frmEditSchedule, which bring that window to the front, stay in place.

Removing a guard is only sound if the handler cannot be reached without a selection. Otherwise CurrentRow or SelectedNode is null and the code throws inside the try. So I still need to confirm how each button is enabled and what the catch blocks do with that error, probably in the other files that change alongside. An empty grid and a tree with no node chosen are the cases to watch. A test should pin down that these actions cannot run without a selection and still open the correct profile or schedule by its ID when one exists.